The game-state code carries a lot of leftover work that does nothing. In DrawPlayerViewport it looks up the ship model and copies its bone transforms, then never uses them. It also builds a world matrix and translation offset in the camera branch that nothing reads. Initialisation creates a rasterizer state and a depth-stencil state that are thrown away, and spawning allocates an empty list only to overwrite it at once. I'd like this dead code cleared out, with rendering, camera and spawn behaviour kept exactly as they are, so the per-frame draw path does less pointless work and is easier to read.

DrawPlayerViewport starts by indexing mShip_Model with GetPlayer(playerIndex).GetShipType() before it checks playerRef for null. It then allocates a Matrix array the size of the model's bones and fills it with CopyAbsoluteBoneTransformsTo. Nothing later in the method reads tempModel or transforms. The else branch computes worldMatrix and translationOffset, and the following CreateLookAt uses neither, because it calls GetOrientationMatrix() again directly. The initialisation code makes a RasterizerState and a DepthStencilState with depth read and write enabled, but it never assigns them to the device or stores them. SpawnPlayers and RespawnPlayer each build a new List<SpawnPoint> and then replace it with this.mStage.GetSpawnPoints().

I'm deleting these rather than wiring them up. Nothing the code does today shows a use for them: the camera works with the orientation vectors, and the device states are probably set somewhere else, though I still need to check where. Deleting the model lookup has one side effect worth thinking through. It currently runs before the null check on playerRef, so a missing player would throw there first. Once it is gone, a null player simply skips the guarded block, which is the intent the null check expresses. The per-frame array allocation for bone transforms also goes away, which cuts garbage on the draw path. For the spawn lists, declaring and assigning in one statement keeps the same reference that GetSpawnPoints returns. It drops only a throwaway allocation, so any later mutation of that list, such as usedSpawnPoints logic or rerolls, behaves as before.

The same cleanup is worth doing in the related files. The collision helper's Collision flags are never set true, so those methods can return false directly, and the unused environmentSphere and transformed triangle points can go. That file also has an environmentSphere comment, which I'll rewrite to still say plainly that no sphere filters the meshes. In the other game-state file I can remove the unused restoreVP viewports, the temp rectangle, the per-mesh frustum and bounding sphere that are never consulted, and the unused distance vector. The ribbon builder has index and triangle variables it never adds to mListOfTriangles. The ship update has unused velocity-normal and rotation-axis scratch values, and its movement assignment can be collapsed.

The behaviour a test should pin down is unchanged output. The view matrix must still equal CreateLookAt from the camera position toward position plus orientation Forward times 20, with orientation Up. Spawn and respawn must still choose points from the list the stage returns. The collision checks must still return false in every case where they did before. Calling DrawPlayerViewport for an index with no player should no longer throw.